The property that says how to walk a cache category's folders is called `Relative`. Its values are "chromium", "firefox" or "temp", so it names a kind of layout, not a relative path. Anyone reading `CacheRoots` is easily misled by that name. The property should be named for what it holds, and the cleanup behaviour should stay exactly as it is.

Right now `CacheRoots` reads `choice.Relative` in three places. It returns the root unchanged for "temp". It keeps only "Default" and "Profile …" folders when the value is "chromium". It also uses that value to choose the subfolders to probe: Cache\Cache_Data, Code Cache and GPUCache for chromium, cache2\entries otherwise. The XML doc on the property already says it is "chromium", "firefox" or "temp". The confusion comes from the loop variable `relative` sitting next to it, which really is a relative path, so the two are easy to mix up. I'm renaming the property, the constructor parameter and the backing assignment to `Layout`. I'm not converting it to an enum. That would be a larger refactor, and the string comparisons already cover the three cases.

The string values and every condition remain the same, so behaviour should not change. The rename does reach other code. Every `new CacheChoice(...)` call that passes the argument by name, and any other reader of `.Relative`, still needs a look. A test should check that chromium, firefox and temp choices produce the same candidate directories as before, including skipping non-profile folders under the chromium root.